Every webview event that reaches OnWebviewEventFunc is serialized to JSON, and nothing uses the resulting string. This wasted serialization runs on each start, finish, progress and error event. The handler should stop doing this work, and the comments that claim the result is serialized should be corrected.

Right now OnWebviewEventFunc checks that the sender is a WebviewEventResult and casts it. It then immediately calls JsonMapper.ToJson on it and stores the result in resultjson. After that it branches on eventType, acting only on ON_WEBVIEW_EVENT. As far as I can tell nothing in the handler reads resultjson, so the string is built and thrown away on every event, including the frequent progress ones. I'll confirm that no later branch refers to it before I delete the local. The class summary on WebviewEventResult and the comment above ext1 in the finished-event sender both justify their shape by this serialization, so those notes would be wrong once it is gone.

I'm removing the call and local rather than logging or reusing the JSON, because nothing needs it. The using for LitJson may still be needed elsewhere in the file, so I'll check that before touching the imports. ext1 stays a string carrying the status code as text, and only its comment changes. A test should dispatch each event type and check that ON_WEBVIEW_EVENT handling is unchanged and the other types are still ignored.